The item grade enum is referred to by many inconsistent names across the UI code, including Japanese identifiers, NORMAL, IVG_NORMAL, GradeNone and e_ItemGrade_Normal. It should use one consistent set of grade names, so the code reads clearly and the name colors for dungeon result rewards stay correct.

In the dungeon result reward item, the default grade is e_ItemGrade.普通. That default covers non-item rewards and non-equipment items. The money row also passes 普通 to ItemRarityUtility.itemGradeColor to set the name color. Other screens name the lowest grade differently for the same purpose. The result window uses IVG_NORMAL, ItemIcon and MapFirstRewardItem use NORMAL, ItemSlot and the treasure box slot use GradeNone, and the synthesis dialog uses e_ItemGrade_Normal. The enum is being standardised on Common through GodRarePlus, so this file has to move with it. If it doesn't, it will reference a member that no longer exists.

The fix is only a rename: both uses of 普通 become e_ItemGrade.Common. Nothing else in this file changes, including the "0,#" money formatting. The color table in ItemRarityUtility throws KeyNotFoundException for a missing grade, so Common needs an entry there. It probably does, but I still need to check. A test should confirm that money and non-equipment rewards get Common's name color.